The engine's process and logic sources carry stale `using` directives, some naming namespaces like `Client.tvsu_engine` or `Telrevex.TvsuCommandLineInterpreter` that no longer fit the project's structure. I want them cleaned out of `HelpCenterQuestProcess` and the related sources so the files read clearly and compile without leftover dependencies.

`HelpCenterQuestProcess` imports namespaces it probably no longer uses: `Telrevex.Helpcenter.Quest.Validator`, `Telrevex.Xml`, `Tvsdk.Patch`, `AccessManagement`, `Tvsu.Sdk.Exception`, `Tvsdk.Formatter` and `Tvsu.Client`. Unused directives don't change behaviour. But they hide the class's real dependencies and can keep references to assemblies alive. Where the namespace no longer exists, they can break the build outright. The sibling sources have the same problem, for example `Tvsu.Config`, `Tvsu.UI` and `Telrevex.Sdk.Event`. The package installer also still says `Rendavan` in its namespace, usings and logger type, which is out of step with the `Tvsu` naming used elsewhere.

I'll remove only the directives that nothing in the file resolves through, and I'll check each type's namespace before dropping the import. One trap is an extension method brought in by a namespace, which wouldn't show up as a plain type reference. I'll keep `System.Linq` for that reason. The `Rendavan` to `Tvsu` rename needs a look wherever qualified names appear, such as `DataBase.Instance` and `UpdateHistoryManager`. A clean build plus the existing process tests should show that nothing changes.